When saving a library's Library.Info file, the writer is closed only if serialization succeeds. If the XML serializer throws, the file handle stays open, which can lock the file and block later saves. The writer should always be closed, whether or not the save succeeds.

Right now the save routine opens a StreamWriter on the library's Library.Info and builds an XmlSerializer with the extra types (Library, WatchItem, Document, Revision, RevisionFilename). It serializes, flushes, closes and returns true. Close only runs on the success path. If the serializer constructor or Serialize throws, the exception propagates before Close, and the handle leaks until finalization. That can leave Library.Info locked for the next attempt.

I'll wrap the serializer setup, Serialize and Flush in a try with Close in a finally. That way the exception still propagates to the caller, as it does today, but the writer is released either way. A using block would also work, but try/finally fits inside the existing null check with the least restructuring. A test should force serialization to fail and then confirm the file can be reopened for writing.